The CSV export routines turn ":" into "." in record and time columns, for example "1:23.45" becomes "1.23.45". They find those columns by bare numbers: 7 and 8 in event rows, 3 in the historical-record, lap and combined files, and 12 in team rows. Nothing says what these numbers mean. If a column layout changes, a wrong index would quietly rewrite the wrong column. I want each of these positions to have a clear name tied to its file layout, like the personal-best column in the team PB/SB export. The exported output must not change.

Each export builds a string array from the row with Utility.ExtractColumnDataOfRow. Before joining the values with commas and writing the line, it replaces every ":" with "." in certain positions, and it does this only when the value is not null or empty. The event export touches positions 7 and 8. The historical-record export and its lap and combined versions each touch position 3. The team export touches position 12. All of these are literal integers, and the only clue to their meaning is a nearby comment, which is sometimes in English and sometimes in Japanese.

The behaviour is fine. What is wrong is how easy it is to read and change. The team PB/SB export in the related file already names its personal-best record column with CS_TEAM_CSV_PBSB_PERSONAL_BEST_KIROKU_KB, yet right next to it still uses a bare 12 for the own-record column. So the same kind of code reads two ways. If someone adds or moves a column in one of these layouts, they have to hunt down every magic number, and the compiler gives them no help.

I will give every position its own constant, named for the layout it belongs to. The event time columns get CS_KYOUGI_CSV_HYOUJYUN_KIROKU_KB_A and _B. The historical record gets CS_REKIDAI_CSV_KIROKU_KB, the lap record CS_REKIDAI_RAP_CSV_KIROKU_KB, the combined record CS_REKIDAI_KONSEI_CSV_KIROKU_KB, and the team record CS_TEAM_CSV_JIKO_KIROKU_KB. The team PB/SB one in the other file becomes CS_TEAM_CSV_PBSB_JIKO_KIROKU_KB. I could use one shared constant for the three historical files, since all three are 3 today. I won't, because they are separate outputs, and a shared constant would link them so that changing one layout quietly shifts the others. The team row and the team PB/SB row are both 12, and I keep them separate for the same reason.

The constants have to hold exactly the current values: 7, 8, 3, 3, 3, 12 and 12. Otherwise the output changes. The surrounding code stays as it is. The empty check stays as it is, so empty values are still written unchanged. Nothing checks that the array is long enough, and I am not adding such a check, since this work only names the existing positions. The comments that mention the column numbers by digit still make sense, but I should keep them in line with the constants so they don't drift apart.

The new constants need to be declared where these methods can see them. That is probably next to the existing CS_TEAM_CSV_PBSB_PERSONAL_BEST_KIROKU_KB and whatever other column-index constants the CSV classes already have. I still need to check where those live, and I must not clash with an existing name. I should also search the rest of the CSV code for other bare indices in the same ":" to "." pattern, so this cleanup doesn't stop halfway.

A test should show that each export gives the same output before and after. For each file type, give it a row with a ":" value in the target column and check that the value comes out with "." instead. Also give a ":" in some other column and check that it is left alone. And check that an empty value in the target column is written as empty. A fixture with known column positions for the event, historical, lap, combined, team and team PB/SB outputs would catch a wrong constant right away.